Two bugs need fixing. A bomb that hits a target near the end of the 30-slot ring does not wrap forward, so slots 1 and 2 survive a bomb on 30 even though the low end wraps back correctly. A rewarded-video load failure is also not fetched again unless the error message happens to contain the ad unit id. Both should behave as intended, and tests should cover them.

In Platform.GetCrackTargets, a bomb covers the range from curTargetId minus 2 to curTargetId plus 2. Ids at or below zero get 30 added, but ids above 30 pass through unchanged. A bomb on 30 therefore asks for 31 and 32, which no target matches, and slots 1 and 2 stay intact. I'll add the matching branch that subtracts 30 and update the comment to say that ids wrap in both directions. The ad failure handler decides whether the failure is its own by checking errorMsg.Contains(_adUnit). A message like "no fill" never names the unit, so auto-fetch is skipped. It should compare adUnitId against _adUnit instead.

For tests, I'll load a level whose targets include slots 1 or 2, crack 30 with a bomb, and assert that those targets are gone from targetsList. In the lightning test, I'll fire OnRewardedVideoFailedEvent with a plain message and check that a reload is logged.